Several places in the project pass plain .NET objects, such as GUI elements, windows, lists and result objects, straight into runtime functions and methods that expect a __Usual. Examples are AsString, Empty, Send, AAdd, DebugOutput, GUIDrawer.Add and the container's bind and bindOnlyRead. These calls depend on implicit conversion, which is fragile and in places needs a plain cast. I want each such argument converted to __Usual explicitly, so the calls build predictably and behave exactly as they do now. In the record list window this covers the properties dialog code path.

In the DBRecordListWindow properties dialog, oGE holds a GUI element object. When it cannot be bound, it goes directly into VulcanRTFuncs.Functions.AsString for the debug message and into oGUIDrawer.Add. Otherwise it goes into oGUIContainer.bind, or into bindOnlyRead when lGUIElementsDialogAsReadOnly is set. Each of these probably takes a __Usual parameter, so the code relies on the compiler inserting the conversion. The problem is that this conversion is implicit at the call site and not visible.

I wrap each use of oGE in __Usual.op_Implicit. That is the same conversion the compiler would apply, now written out. I prefer it to a cast like (__Usual), which other code uses in places such as LogFilterGroup. It also avoids changing the signatures of bind, bindOnlyRead or Add to accept object, which would ripple through every caller. Behaviour does not change. The unbound element is still added without a binding, so its value is not written back, and the two binding branches keep the same symTextVariable and String2Symbol column arguments.

The same pattern has to be applied elsewhere in the project. This includes Empty and Send in the button destroy notification, the subscription checks that use IsInstanceOfUsual and AAdd, and ListItemDesc results. It also covers this passed to Send and DebugOutput, the DynamicGUIDrawer constructors, and AAdd calls on result arrays. I probably still need to search for any remaining object-to-__Usual call sites. A test should confirm that the dialog still shows unbound elements and binds the rest as read-only or editable according to the flag.